The NFS-e importer has to create and read suppliers/clients (the FORCLI table), but the supplier/client entity only exposes a few of that table's columns. Anything it saves leaves trade name, person type, active flag, sex, client/SUFRAMA/transaction types, Mercosul and electronic-payee flags, ZFM type, driver flag and first purchase date unset. Those records then look incomplete or inactive to the rest of the system. The entity should read and write these columns like the existing fields do.

Right now the mapping only overrides a few columns, such as GerarCreditoICMS and ReservarProdutoDavPV. Those are the ones whose names or storage differ from the default and that use BoolStrTFTypeConverter for 'T'/'F' flags. Everything else on FORCLI is simply not on the entity, so the importer cannot fill it. I'm adding the missing properties to the entity and mapping each one explicitly to its FORCLI column. That is safer than leaning on default name mapping, because the column names don't match the property names (NOME_FANTASIA, DTPRIMEIRACOMPRA, NAOSUGERIRINVENTARIO). The flag columns (ATIVO, NAOSUGERIRINVENTARIO, FORNECEDORMERCOSUL, FAVORECIDOELETRONICA, MOTORISTA) get the same T/F converter as the existing booleans. DataPrimeiraCompra is a nullable DateTime mapped as NHibernateUtil.Date, so no time part is kept.

PESSOA, SEXO, TIPOCLIENTE, TIPOSUFRAMA and TIPOTRANSACAO become small enums in SpecificClasses. They use NHibernate's default enum mapping, which stores a number, so I still need to confirm those columns really hold numeric codes matching the enum values, and that TIPOZFM is numeric too. The booleans aren't nullable, so rows with NULL in a flag column need a check against how the converter handles NULL. The entity's Hash covers only Codigo, RazaoSocial and CNPJ, so the new fields leave stored hashes unchanged. Tests should save a supplier/client and read it back, checking that 'T'/'F', the enum codes and the date survive. The importer tests should also check that a created tomador comes out active.